Reading the user list in Benutzer_einlesen still builds its own DataSet and OleDbDataAdapter. The rest of Form1 reads query results through one shared helper. The user query should go through that same path, so database reads stay consistent and are maintained in one place.

Right now Benutzer_einlesen creates a DataSet and wraps the select on Diabetes_Persoenliche_Daten_Tabelle in a new OleDbCommand on conn. It fills the DataSet through an OleDbDataAdapter by hand, walks Tables(0) to collect the lowercased BenutzerLoginName values into Class_Daten.arrBenutzer, and returns Tables(0). Elsewhere in Form1 the query helpers are being consolidated under Tabelle_lesen, which takes the SQL plus optional parameters and returns a DataTable. This function is one of the hand-rolled holdouts.

I'll call Tabelle_lesen with the same query and no parameters. I'll keep the loop and return the resulting DataTable directly, so callers still get the same two columns in the same order. I should check that Tabelle_lesen handles an empty parameter list and uses the same connection. I also need to confirm that no SQL_ausführen calls remain that would break. A test should confirm that arrBenutzer holds lowercase names, sorted as the query orders them, and that the returned table keeps Benutzerpasswort.